The playground detail page tests don't check that Next keeps the page bound to a playground detail view model. They also don't check what happens when saving fails as New is pressed. Both should be covered so regressions in navigation and saving get caught.

The Next/Prev test only checks that the page's Item name and the Name label read "Roundabout" after Next. A page that swapped in some other binding context could still pass. I'm also changing how the page builds dicItem: it is rebuilt whenever the current record's Id is missing, not only when the dictionary is empty. So navigation deserves a firmer check. After the Next step I'll assert that page.BindingContext is a PlaygroundItemDetailViewModel. The allotment and asset tests get the same kind of assertion, so the suites stay consistent.

For the New test, after picking "2 Unlikely" for Likelihood, I'll call Harness.SaveFails. I give it the page, the storage file that IStorage reports for index 3, and a callback that presses NEW. The test then presses NEW normally and carries on with its existing checks. That only works if the helper leaves storage usable afterwards, and I still need to confirm it does. The exact behaviour SaveFails asserts on failure also needs checking.